The equality, comparison and hashing members on the Snmp API types are hard to read and review. ValidatedRequest, Request, V3AgentEngineData and V3EncryptionKey each copy `this` into throwaway locals such as record, obj2 or record3. They also recompute the case tag through repeated if/else blocks, and they re-cast the argument when it has already been cast. The wanted outcome is the same members written directly against `this` and the typed argument, with behaviour left exactly as it is, including field order, hash mixing and the ordinal string ordering, so they can be maintained with confidence.

The Tag getters on ValidatedRequest and Request copy `this` into a local, declare a result variable, and then set it to 1 or 0 in an if/else on `is Bad` or `is V3Request`. Equals(object, IEqualityComparer) on both unions repeats that whole block twice, once for this and once for the argument, and compares the two numbers. The Good/Bad and V2/V3 branches then copy each item into locals r, r2 and so on before calling Equals with the comparer. None of that indirection changes the outcome. It only makes each method several times longer than its logic.

The root cause is one pattern repeated everywhere: aliasing `this` or an already-typed argument into a fresh local and then reading fields through that alias. V3AgentEngineData.GetHashCode(IEqualityComparer) and its two Equals overloads read every field through `record`. V3EncryptionKey's CompareTo overloads, GetHashCode and Equals do the same, and CompareTo(object, IComparer) is the worst case. It casts obj once into `record`, then re-casts `(Api.V3EncryptionKey)obj` for each null check, and then aliases through record2, obj2, record3 and record4 inside a bare block before one CompareOrdinal call.

For the tag comparison I have two options. I could inline the `is` checks, or I could compare `this.Tag == g.Tag`. The Tag property already encodes exactly the mapping the inline blocks compute, so calling it removes the duplication and keeps one definition of the case numbering. I'll simplify the getter itself to a single conditional expression. In CompareTo(object, IComparer) I'll keep the single up-front cast but name it `other`, and use it for every null check and for the comparison. The cast still throws InvalidCastException for a foreign type at the same point, so that behaviour does not move.

There are details that must not drift. The V3AgentEngineData hash has to mix fields in the same order it does now: size, time, boots, then engineId through GenericHashWithComparerIntrinsic. The comments say that reordering changes every hash, so I'm only swapping `record.` for `this.` and leaving the sequence alone. The Equals chains keep their order as well, starting with engineId, then boots, time and size. V3EncryptionKey keeps string.CompareOrdinal, so uppercase still sorts before lowercase. It also keeps the null-string-hashes-to-0 handling. The `this != null` guards look odd, but I'll leave them in place because removing them is outside this cleanup.

Other files in the namespace have the same noise and get the same treatment. V3Username and V3Password have stray `thatComparer` locals and x/y aliases. MonitorData, V2RequestData and IdInfo have `(object)` casts on null checks and repeated re-casts of obj. In V2RequestData's IComparable CompareTo I can pass LanguagePrimitives.GenericComparer directly to the nested idInfo CompareTo, which is what the current comp1 local already holds. The IComparer overload still passes the caller's comparer through. These edits need to land together so the style is uniform across the generated-looking types.

Tests should pin behaviour, not structure. For both unions, Tag should return 1 for Bad or V3Request and 0 for the other case. Equals should be false across cases and should delegate to the item's Equals within a case. For V3AgentEngineData, the test should record the exact hash value for a fixed engineId, boots, time and size, so any reordering fails. For V3EncryptionKey, "B" should compare before "a", a null argument should make CompareTo return 1, a null item string should hash to -1640531527, and a wrongly typed argument to CompareTo(object, IComparer) should still throw InvalidCastException.